Schedule E values mapped into PropertyRealEstAndRoyaltyGroup disappear from the MEF output when no property page has an X-TYPE or OTHER- entry ending in A, B or C. For example, a lone rent amount is dropped. Every cached Schedule E entry should be written, whether or not its page is typed.

Right now DoPostProcessing calls GetPropertyCount on _schEProperties. That counts only source entries whose last segment id starts with "X-TYPE" or "OTHER-" and ends in A, B or C. When the count is zero, it returns early. Its comment also says the cache is not cleared in that case. So a return with only X-3A filled has a non-empty cache but a count of zero, and its rents are silently lost. The count is only used as a zero check, so I am replacing it with _schEProperties.Count == 0 and deleting GetPropertyCount. I am not widening the name filter instead, because any such filter will miss some other untyped field.

The existing test, where typed and untyped copies are mixed, must still give "1", "200", "4". I am renaming that test and adding a case where a single untyped copy, X-3A = 500 on SCH-E-1[1], comes out as RentsReceivedAmt "500". An empty cache should still return early. The clearing of the cache after writing probably still needs a look.